The test scene for the lobby leaves several controls unwired. The settings toggles, the settings language dropdown and the server dropdown do nothing when a test clicks or picks them. So tests must set values by hand and call the handler methods by name, which skips the real event path. The unit carousel's ScrollRect has no content, and the research detail scroll view has none either, so swiping moves nothing. The scene also has no main camera for touch input to cast through. The tests should work the UI the way a player does: click toggles, pick dropdown options and swipe the carousel.

Right now the scene builder creates the settings toggles for Sound, Music and AutoTarget with a bare Add<Toggle>, and the Language dropdown with a bare Add<Dropdown>. Nothing is listening on onValueChanged, so toggling them changes only isOn. The account test works around this by setting isOn and then calling Send on "OnToggleSound" and the others directly. The server dropdown is built as a Dropdown plus a ServerListItem, also with no listener. In the editor these are persistent listeners, so the fake scene differs from the real one in exactly the spot the tests should exercise.

I'll add two small helpers beside the existing Btn and Price. One creates a toggle and adds a persistent listener to a named method on a target component. The other takes an existing dropdown, gives it a "Label" Text as its captionText, and wires onValueChanged. It returns the dropdown so the call fits inline where dropdownLanguage is assigned and where the server dropdown is set up. I'm not folding the dropdown one into a creator like Tgl. The server dropdown comes from Obj with several component types and already exists, so a wrapper over a dropdown I already have suits both cases. The caption label matters because a Pick-style helper, or the dropdown itself, probably refreshes captionText when the value changes. A null caption could throw or leave nothing to check. The settings listeners point at the PopupSettings instance. The server dropdown points at the menu's "OnServerButtonChanged", which I should confirm exists with an int parameter on UIMainMenu.

For the carousel, PopupSelect's content was created under a "Scroll View" object whose ScrollRect never had its content set. A swipe through the ScrollRect would then move nothing. I'll keep a reference to the ScrollRect and set carousel.content to the Content's RectTransform. The research detail scroll view has the same gap, so I'll set scroll.content there too, even though it sits under a Viewport. The casts to RectTransform assume Obj gives UI objects a RectTransform, which is probably true since other code reads anchoredPosition from these objects, but I should check.

The lobby also needs an object tagged "MainCamera" with a Camera. TouchManager casts touches through Camera.main, and without one, swipe-driven input would hit a null. It goes right after TankDesk and before the UI tree. That position probably doesn't matter, but it keeps scene order close to the real one.

Beyond this file, TechTreeCard's prefab toggle needs the same kind of wiring to "OnToggle", and the test side needs Click on Toggle, Pick on Dropdown and Swipe on ScrollRect. Click and Pick should return whether anything fired, so a test fails if wiring is missing rather than passing silently. Edge cases: Pick on an option text that doesn't exist should return false, not throw. Clicking a toggle that is already in the target state still flips it, which is what the settings test expects, since the settings start on.

The tests should show three things. First, clicking the three settings toggles drives the mixer volumes to -80 and saves false flags. Second, picking "한국어" sets the language to "KR" and persists it. Third, a swipe of about -800 on the carousel snaps to unit 500. That last test checks that the Content's localPosition plus the card's localPosition sits between 959 and 961, so the snapping really goes through the ScrollRect's content.